The shared state of the partial module COMMUN is scattered as public fields across many partial files. This file alone holds the printer object, file names, title and text font settings and loose scratch arrays. That makes it hard to see what state the program really shares. These declarations should no longer live here, and everything should still build and behave the same.

Right now this partial of COMMUN opens with a block of public fields: the ObvaLin Printer, fic, xi, cr, t and prin, the Title* and Texte* font settings, NomFicEdit and FullPathExcel, the xai, xac, xas, xad, sys and s arrays, and the MAXSNG constant. Other partials of COMMUN carry the same kind of block, and I am clearing them all together. Some of these names still appear in code. The doc comment says DecompLineInput relies on MAXSNG, and elsewhere Nued and tittit are used in printing routines. So each name has to resolve to a single declaration somewhere else before this block goes. The alternative is to trim a field here and there, but that would leave state split across files, which is the problem I want to fix.

There are some edge cases. The summary comment about MAXSNG stays in place for now, so it ends up sitting above the copyfile notes. The project has to compile with no ambiguous or missing names, whether Option Explicit is on or off, because an undeclared name could quietly become a late-bound variable. A build plus a print-and-export smoke run should confirm that fonts, page headers and the MAXSNG clamp behave as before.